Assigning an array to a slice of itself gives wrong results. A negative step always reverses the whole array, and a non-negative step changes nothing, whatever start and length are. Self-assignment should behave like assigning any other sequence, using the given start, step and length, so slice assignment is consistent.

When `array == obj`, the code does not go through the normal slice path. With `step < 0` it calls `Array.Reverse(array)`. Otherwise it writes every element back to its own slot. The `else` then skips the enumeration branch, so start and length are never used. That is only correct when the slice covers the whole array. A partial slice, or one with a step other than 1 or -1, comes out wrong. The special case exists because reading the array while writing it would see slots already overwritten.

My fix is to snapshot the source with `array.Clone()` when the two are the same object, and then fall through to the usual enumeration and length checks. I have to remove the `else` so the clone really reaches that path. The sibling generated wrappers need the same treatment: some of them also return 1 early or use `else if`. Tests should cover self-assignment with a partial slice, with step -1 over a sub-range, and with step 2. They should also check that the existing length-mismatch error still applies to the copy.